The blacksmith screen's equipped-item loop keeps a counter that is incremented for every equipped item but never read. It only adds noise and compiler warnings. Remove it, leaving the screen's behaviour unchanged, as part of a wider cleanup of dead locals and redundant casts.

In the blacksmith setup, the code first hides the soldout, hituyou and item children for each arm slot. It then walks GM.MyData.items, and for every item whose equip value is above 0 it looks up the slot with getInventoryKind and fills that slot's UI. Along the way it increments a local `k` that is declared before the loop. As far as I can tell, nothing in the method reads `k` afterwards, so it is dead state. The compiler probably warns about it, and it suggests a count is used when it isn't.

I'll delete the declaration and the increment and leave the loop body alone. That is less risky than repurposing the counter for something like a status line. It also matches what I'm doing elsewhere: removing unused `i` locals and dropping redundant `(float)` and `(GameObject)` casts. To verify, I'll check that nothing later in the method uses `k`. Each equipped item should still update its slot's soldout, hituyou and item children exactly as before.